Under Mono, a ucLabel caption is cut short: it leaves out its last wrapped line, and a one-line caption doesn't show at all. The control's preferred height should leave room for every line so captions display fully on Mono.

PreferredHeight estimates the wrapped line count with ceiling division of lblWidth.Width by Me.Width. It then multiplies that count by lblWidth.Font.Height and adds 4. For a 500-wide caption in a 200-wide control that is 3 lines times 13 plus 4, so 43. Under Mono a rendered line seems to need one pixel more than Font.Height. With that pixel short on every line, the label drops its last line, and a single-line caption vanishes completely.

I'll add one pixel to each line's height rather than one pixel to the total. The shortfall builds up per line, so a fixed bump would still fail for multi-line captions. The same example then comes to 46. The zero-width case still throws DivideByZeroException, and I'll keep that noted in the comment. Tests should check the 46 example, check that a one-line caption gets Font.Height + 5, and check that the caption visibly shows all its lines under Mono.